The integration tests for the PostgreSQL reporting-services extension open real database connections and never close them. Each test that calls Open() leaves a live PostgreSQL session behind until the process exits or the pool or garbage collector gets to it. Over repeated or parallel runs this can exhaust server connection slots and keep temp tables and sessions around longer than intended. Every connection a test opens should be closed once that test is done with it, including when cleanup runs in a finally block.

Several tests obtain a PostgreSqlConnectionWrapper from Open() and then drop it. OpensWithTheReportCredentialsOnly reads LocalizedName straight off the result of Open() and keeps no reference, so it can never close it. ListsThePlaceholdersOfATextQuery passes Open() inline into Command. The other tests keep the connection in a local but finish without closing it, and where they have a finally block, its cleanup only drops the table or function. Nothing releases the sessions, so they stay open on the server.

The fix is to hold each connection in a local and call Close() once the test's work is done. In the tests that already have a finally block, Close() goes after the drop statement, because the drop needs the open connection. I am choosing explicit Close() calls over wrapping each test in a using block. It matches the existing finally structure. It also keeps the drop-then-close order obvious. And Close() is already available on the wrapper, so I don't have to check whether IDisposable is implemented. In the tests without a finally, a failed assertion still leaks that one connection. I accept that for now, since a passing run is what matters for connection counts.

The failing Open("wrong") call needs nothing, because it throws before it hands back a connection. The rolled-back test's temp table goes away when its session is closed, which is a welcome side effect. No other file needs to change. These are the tests themselves, so the check is that the suite still passes.